The companion-link module no longer builds against the current image server and licence service: the members it calls to register and unregister its image, to build the image URL, and to attach its state-change handler have been renamed. It should compile and behave exactly as before on those paths. Separately, the module's trial-mode indicator is only ever switched off when the service reports a state change, so it can drift from the service's real trial status. It should follow what the service reports on every change, so the module does not show or act on a stale trial state.

The module talks to two collaborators whose surfaces have moved. With a Custom processor type it registers with ImageServer using atvName, ImageServerBasePort and the PNG provider, keeps the returned key, unregisters it during cleanup and asks for a URL from that key. The image server now offers RegisterImage, UnregisterImage and BuildImageUrl, so I switch to those without changing the arguments, the null check on _imageServerKey or the empty-string fallback. The licence service now uses SetChangeHandler and GetChangeHandler. I keep the same pattern of reading the existing delegate and combining ours onto it, so any handler that is already attached stays in place.

The behavioural part is in OnSubscriptionStateArgs. Right now a true first flag sets InTrialMode to false, and any other value calls OnModuleCfgChange, leaving InTrialMode alone. That means trial mode is set once from IsInTrial() when the service is built, can only be cleared afterwards, and is never updated when the link drops. I want InTrialMode to take the event's second flag on every change, while OnModuleCfgChange still runs only when the first flag is false. I choose this over adding another branch because it states the intent directly and keeps the disconnect path separate. I update the comment to match.

The other licence-side classes are changing at the same time. I should check that the two flags on StateChangedEventArgs mean what this handler assumes, and that no other caller still uses the old image server names. A test should confirm that a first-flag-true event sets InTrialMode from the second flag without calling OnModuleCfgChange, that a first-flag-false event does both, and that cleanup still unregisters the image and clears the key.